The DB2Connection class stores the current user and current schema in private fields named with cryptic two-letter abbreviations. This makes the code hard to read and maintain. Give these fields descriptive names, with no change to behaviour or to the public API.

Right now the private fields cu and cs hold the connection's current user and current schema, and each has a trailing comment to say what it means. CurrentUser returns String.Empty when cu is null and returns cu otherwise. IsCurrentUserSet checks cu against null. The schema getter falls back to UserPlaceholder when cs is null. The names only make sense next to their comments. I'm renaming them to currentUser and currentSchema so each use site explains itself. I'm leaving cfp and cuat alone for now to keep this step small, though they could get the same treatment later.

This is purely internal. The fields are private, so callers are unaffected. Still, any other partial part of DB2Connection that assigns or reads cu or cs (for example where the connection sets them after login) needs a look and must be updated, or the build breaks. No new test is required. Existing tests of CurrentUser, IsCurrentUserSet and the schema fallback should keep passing unchanged.